The public activity window no longer builds against the shared UI code. The button sound-effect component, the UI manager's window table and the prop-animation data used for gold and diamond rewards now expose their members under new names. This window still uses the old ones. Until it is brought in line, the project does not compile. That blocks the activity panel and every other screen. The window should keep behaving exactly as before: the screenshot button's sound, opening the reward, boat, mall and screenshot-share windows, and playing and clearing the gold and diamond reward animations.

This window touches three shared types through members that have since been renamed. When it builds a row whose icon is "fish_hdgg_jiet_0", it takes the UIBtnEffect on that row and sets its sound to SoundEffect.BUT_ScreenShot through a field called BtnSound. To open other windows it indexes UIManager.instance.UIManagerLayer by UIViewType: UI_SCREENSHOTSHARE, UI_REWARD, UI_BOAT and UI_MALL. It then passes the resulting gameObject to OpenWindow, or to OpenWindowWait after CloseWindow. For the reward effects it moves ButtonAnimationGold.ParentNode and ButtonAnimationDiamond.ParentNode to a grandchild of the clicked button and hands the data to PropManager.Instance.CreatProp. ClearAnimation walks the same ParentNode transforms and destroys their children.

The need is purely a naming mismatch. The sound field is now soundEffect, the window table is _windows, and the animation data's parent transform is _parent. The same renames appear elsewhere in the project. UI_Barrage's ClearAnimation now iterates rankData._parent, UILabel uses alpha, and UI_Mall checks WeaponManager.Instance.weaponTypes. That tells me this is a coordinated rename across shared types, not a behaviour change. So I only swap member names here. Every index, every UIViewType key, the 0.2-second wait before opening the screenshot-share window, and the GetChild(2).GetChild(3) and GetChild(2).GetChild(4) anchor lookups stay exactly as they are.

I could keep the old names alive by adding forwarding properties on UIBtnEffect, UIManager and the animation data type. That would let this file compile untouched, but it leaves two names for one thing while the rest of the project is already moving to the new ones. Adding them would also mean editing those shared types just for this caller. Updating the call sites is smaller and consistent with the other windows. I should still check that _windows is reachable from here, since the leading underscore hints it may have been meant as private. If it is not accessible, this needs a different route than a plain rename.

For edge cases, nothing new is introduced. The ClearAnimation loops index by i against childCount while calling Destroy. That is probably fine because Unity defers destruction to the end of the frame, so the count does not shrink mid-loop. The UI_Barrage version relies on the same assumption in its comment. Lookups into _windows with the four UIViewType keys will throw if a key is missing, just as they did with the old table. The rename neither adds nor removes that risk. The GetComponent<UIBtnEffect>() call on the screenshot row still assumes the prefab carries that component.

Beyond this file, every other caller of BtnSound, UIManagerLayer and ParentNode needs the same treatment, or the build still fails. A project-wide search for those names is the first thing to run. A check should confirm the project compiles. In play it should confirm that the screenshot row still plays the screenshot sound and that reward, boat and mall each close this window and then open the right one. The share window should open after the short delay. Gold and diamond effects should spawn at the expected button anchors, and ClearAnimation should leave both parent transforms empty.